In the building inspector, pressing or hovering a store card that counts an amount and has no text, such as a hut's Food card, does not give a usable hint. It should read the item's name followed by its formatted amount, so screen-reader and keyboard users hear the count.

The inspector card builder passes InspectorHint063 a lambda that builds the hint as item.name plus ": " plus item.text(). Cards that only count something, like Food, have an amount but no text delegate. Calling item.text() on a null delegate probably throws, or at best gives no value. Either way the hint never shows the count. The card's own update code already treats amount-only and text-only items differently. I will do the same in the hint: use text() when it exists, and otherwise format item.amount() with InspectorPresentation063.Count. That keeps the hint in the same format as the visible number, and I do not need to give every store item a text delegate.

A test should go through the real flow. Start the mixed village, open Explore DorteRel, search for "59 Hut", open result 60, go to Resources, and click Food. It then asserts that the screen contains a line "Food: " followed by digits and that no "Exception" appears anywhere.